The person edit form reads the current payroll and personnel statement state through the persons model singleton (PersonalPlataState, PersonalState). The rest of the application reads this state through the shared globals accessors. When the form invalidates a payroll version after a save, it also calls a version-manager operation that the manager no longer offers under that name. The form should read statement state and update payroll versions the same way the other callers do. Behaviour should not change: the same confirmation question appears, and the new-version flag is set for the same states.

Right now the form pulls live state from EduSalPersoaneModel.Singleton. In the pre-save path it asks PersonalPlataState() whether Utilizabil has a value and whether that value is true, and only then shows the question dialog. In OnAfterSave it checks PersonalState() against Definitive, Rectificativ and DefinitivCorectat and sets PersonalNewVersionRequired. Elsewhere, code such as the custom validators reads unit-level data through Globals, and the person manager now calls StatePlataVersiuneManager.Update. The form is out of step with both of these. Its Invalidate call is probably left over from a manager API that has been renamed.

I'll switch the reads to Globals.GetStatPlata() and Globals.GetStatPersonal() and keep every condition exactly as it is. A null statement still skips the question and the flag. A null Utilizabil still asks nothing. I'll call each getter repeatedly rather than caching it in a local, which matches the current shape. I still need to check that these globals return the same live object the model singleton did. The comment says this reads the live value, unlike the constructor. If Globals caches something stale, the dialog decision could change. The invalidation branch sets this.StatPlata.Utilizabil = false in memory before calling pvMgr.Update(IDStatPlata, dAccess). I need to confirm that an Update overload taking an id and an IDataAccess exists and does what Invalidate did. The other caller passes a list, so the overloads probably differ.

For tests, I want to cover three things. A Utilizabil of true should prompt, and false or null should not. Each of the three definitive states should set PersonalNewVersionRequired, and other states should not. The version-row update should run inside the same dAccess transaction.